The friend-screen tests need several distinct players on Home, and one must be found by typing her name into the friend search. The shared Home helper can only produce players with no chosen name. It should also be able to give the player a name as part of setup.

Today Home puts the player at MAIN007 through TitleTests.PlayerAt and orders the starter deck for the character. It waits for card_deck/create_starter to be answered, then taps through the title to HomeController and waits for home_scene/index. Nothing in it sets a player name. A friend search by typed name needs a player whose name is known, so the new friend test has to name Alice, and probably Bob and Carol too, before reaching Home.

I'll add an optional name parameter that defaults to null, so the existing callers keep the current behaviour. When a name is given, Home also calls RequestOrderEntryPlayerName after the deck order and waits for user_data/entry_player_name to be answered instead of create_starter. That request probably runs after the deck's, so its answer is the later marker. The comment needs to mention the naming. The friend test pins this down by searching with the typed name, and with the public id, and expecting each to find the player. Names get a random tag, because the server keeps players created by earlier tests.